The search in the user panel always returns at most 10 rows, however many the caller asks for through the Top value on the event arguments. Callers that want a larger or smaller page get a truncated or padded result. The search should honour the requested row limit, so paging and larger result sets behave as callers expect.

The search code builds a QueryRows from the SQL statement and then sets objRows.Top to a fixed 10, ignoring objEventArgs.Top entirely. Every search is therefore capped at ten rows, whatever limit the XEventArgs carries. The fix is to pass objEventArgs.Top through instead of the constant. I'm not adding any default or clamping here. What a zero or unset Top should mean still needs a look in QueryRows and in the callers that build XEventArgs, since they may rely on the old cap without setting Top.

The existing test, SearchGivesTheRowsThatMatchEveryFilterWithTheirKeys, already passes Top = 10, so it can't tell the hard-coded value from the requested one. I'll insert extra countries with a recursive CTE, codes 10 through 21, so there are clearly more than ten rows. Then an unfiltered search with Top = 12 should return exactly 12 rows. Against the current code it would return 10. I'll keep a single business instance so both searches share the same data.